The thumb status counter gets updated from the thumb worker thread and from the caller's thread at the same time. Concurrent increments can be lost, and a Reset can interleave with an Add, so the "Result" the UI binds to can show wrong totals. Counting should stay correct when several threads update one counter at once, and the class documentation should say so.

Right now ThumbStatus_Counter does plain read-modify-write updates on its long fields, with no locking, in Add(counter), Add(status, amount), AddFromWaiting and Reset. Two threads adding at once can overwrite each other's increment. A Reset that runs in the middle of an Add can leave a mix of zeroed and updated fields. NotifyPropertyChanged also reads the handler field h twice, so an unsubscribe between the null check and the call could lead to a null invocation. I could use Interlocked per field, but Add(status, amount) picks a field through a switch, Add(counter) touches every field, and Reset clears all of them. A single lock per instance keeps each of those operations atomic as a whole. Marking those methods [MethodImpl(MethodImplOptions.Synchronized)] locks on the instance, which matches the documented contract. It does need System.Runtime.CompilerServices in scope, so I still have to check the file's usings.

Nested calls are fine because Monitor is reentrant. Add(status) forwards to the synchronized Add(status, amount), and AddFromWaiting calls Add(status) while it already holds the lock, so the Waiting pairing and the new status count happen as one step. PropertyChanged now fires while the lock is held, so a handler that blocks on another thread touching the same counter could deadlock. For the handler race, I copy h into a local before checking it. A test should run many Add calls from two threads and assert the exact totals, and it should check that Reset during concurrent adding never leaves partial counts.